The SDK managers that BXSDKManager adds at start need to behave as games expect when the BXSDK facade calls them. A gift code that is too short should fail back to its caller with a result of 0. Asking for a camera photo should reach the device. A dialog callback should be able to open another dialog, but today that follow-up dialog is lost: its callback never fires. Games that chain confirmations, such as "quit?" then "sure?", break on this.

In BXSDKGlobalManager, NotifyAlertDialog reads the bean's type as the dialog result. It calls _alertDialogDel with that result and only then sets _alertDialogDel to null. The comment says clearing the callback is what lets AlertDialog accept the next request. So while the callback runs, the old delegate is still set, and AlertDialog probably turns away a request made from inside it. Even if the request got through, the null that follows would wipe the delegate it had just stored. I will copy the delegate to a local, clear the field, and then invoke the copy. A guard flag or a queue of pending dialogs would also work, but reordering keeps the one-slot design and fixes both ways the nested request fails.

The gift and photo paths are likely handled in the manager files themselves, and they still need a look. The test should cover them anyway. GetCodeGift with "abc" must report type 0 to its callback. SaveCameraPhoto must print a line that starts with "[sdk] bxPhotoOss.getCameraPhoto ", which I capture by swapping StandIn.Device.Print.

For the dialog, the test posts notification 22001 with type 1, which resolves "quit?" and opens "sure?". It then posts 22001 with type 0 and asserts that the inner callback saw 0. The test sits in the "Game statics" collection because it touches shared state. It restores Print and destroys the GameObject in a finally block so the other tests are not affected.